When a D-class test survivor triggers the site-threat anomaly again while the earlier threat bonus is still running, the site threat baseline is raised a second time, and only one point is removed when the window ends. The threat level creeps up permanently. Re-triggering should only extend the window, and the baseline should return to normal once the window expires.

In case 1 of the survivor anomaly roll, the code sets world.DClassTest.SurvivorAnomalyThreatUntilDay to GameDay + ThreatBonusDays and then unconditionally increments world.SiteThreatBonus. The existing comment already admits the flaw. A retrigger before expiry adds another point but only moves the end day, and Update removes just one point when that day arrives. Each overlapping trigger therefore leaks a permanent point of threat.

The simplest fix is to treat the window as a single bonus. I add the point only when no window is active, which I detect by SurvivorAnomalyThreatUntilDay <= 0. I then always extend the end day. I'm relying on Update resetting that field to zero or below when it removes the bonus, and I still need to confirm that. If Update leaves a stale positive day, the guard would block every later bonus.

Tracking a stack count would be the alternative, but the intent is clearly a single bonus. I also rewrite the comment to match the new behaviour.

A test should trigger the anomaly twice inside the window and check three things. SiteThreatBonus rises by exactly one. The end day moves to the later value. After expiry, the bonus returns to its original value.